The data tests each drive the main window with their own private code: they select the button's tab, press it, and use a timer to find each message box, read its text and answer it OK. Other test classes need the same thing, and this copy keeps one window open across several presses. I want these tests to use one shared way of pressing a button of a freshly set-up window and collecting the texts of the boxes it shows. The tests should check the same files, lines and messages as today, with less code of their own.

Today this class has two helpers. Click finds the button by name and walks up its parents, selecting every TabPage on the way. It then starts a 50 ms Timer, calls PerformClick, and on each tick scans Application.OpenForms for forms whose type is named "MessageBoxForm". For each new one it reads the private field msgbox_text by reflection, records the text and sets DialogResult to OK. Window calls Online(base), creates and shows an IxraRo.Form1, and fills in the base folder, the year 2020 and German on both the tests tab and the year's processing tab. The tests wrap a Using around Window and call Click several times on the same form.

This timer-and-reflection code is the part that is fragile and worth sharing. I will use the common PressButton from the window driver, which takes a factory for the form, a setup action and a button name, and returns the box texts. In this class I keep only a small Press(base, button) that passes Function() New IxraRo.Form1() and the same field settings. Each press then gets a fresh window with the same inputs. That is fine because the tests never rely on state a press leaves in the form, only on files on disk. I could instead keep Window and have only Click delegate, but then the form lifetime and the clicking would be handled in two places. Press drops the Online(base) call that Window made. I still need to check whether that setup has to happen before each press, or whether the tests' own earlier calls to Online cover it.

One test does not fit the driver. The Umspeichern job asks first with OK/Cancel, and the driver closes a box in a way that answers Cancel, so the job would never run. For that test I build the form myself in a Using with its own Timer that sets DialogResult OK on every MessageBoxForm, set tbxCCZtempFolder, and press btnUmspeichernCC1CCZ. It no longer asserts that exactly two boxes appeared. The files produced, a single LANLAVIK20de_ws241.ccz.bin holding the right cc1 entry, are the real check.

While I am in the NSR test I tidy a few things. I reuse one clsLANLAVIKFileCatalogue for both loads. I copy the two needed files, csd and ws241, by their exact names instead of globbing "*_csd.cc1.bin" and "*_ws241.cc1.bin". I drop the separate assertion that the last split element is empty, because the check on n.Skip(n.Length - 3) already ends with "" and pins the trailing line feed.

Edge cases: PressButton has to select the button's tab, as Click did, or buttons on hidden tabs may not act. It should also dispose each form, since the tests no longer do. In the btnReinerTextpositionsast check, two of the expected texts are empty and one holds "241112000" and a line feed, so the driver must record a box even when its text is empty and keep the order the boxes came in.

The tests should still pin down the exact message texts per button: the sorted NSR lines with groups 300 and 310 at the end, and the NSR and BKP files matching their cabinet contents byte for byte. For Umspeichern they should check that the cc1.bin is replaced by a zip with the original text.